Loading a symbol file that does not load cleanly crashes, because a method is called on the loaded circuit before anyone checks whether loading returned anything. When a host component has several attached parts, only one part is linked to the host and given a default "?" designation, while the others are moved but left unlinked. The search that resolves a type also keeps going after it has found a match. Missing files should be skipped quietly, every attached part should be linked, and the search should stop once it succeeds.

After `File.Exists(sym_path)`, `fd_open._f3830_` produces `circ`, and `circ._f212f_(1d)` runs at once. The next statement tests `circ != null`, so the code expects a null result, yet the call before it throws when that happens. I want to guard the `_f212f_` call with the same null test rather than return early. The surrounding block already treats null, a null `Components` list or a count other than one as cases to skip, and a guarded call keeps that flow intact.

In the loop over `attached`, the body writes `_f801_`, `_f2a67_` and the `_f2a62_` default to `part`. `part` is whatever the outer loop left behind, so each pass writes the same component again, and only `pt_eq.GraphProps.origin.Offset(hDist)` touches the current element. The fix is to use `pt_eq` for all three writes. Afterwards each attached part should carry `circ1_comps.ID` and the `_f2a67_` flag, get "?" only when its designation is empty, and keep any designation it already has.

Inside the `try` that falls back to `types = null`, an outer loop keeps running after `type_i` has been assigned. That wastes work, and a later iteration could probably overwrite the first match. Breaking once `type_i != null` keeps the first match found. I still need to check that nothing after the loop depends on it running to the end.

Tests should cover three cases: a symbol file whose load returns null, which should not throw; a host with two or more attached parts, where every part ends up linked; and a type that can be found in more than one place, where the first match wins.